The comment above the `Bno` method on the client builder says `client/@bno` is "členění státu" (a breakdown of the state), but that attribute holds the rodné číslo (birth number). The comment should name the right field so readers don't misinterpret what `Bno` sets. A small tidy-up in `FinalizeClient` is welcome too.

The `Bno(string value)` setter on `ClientTypeBuilder` is documented as "členění státu". That wording looks copied from some other attribute. For `client/@bno` it is misleading, because the value is the client's rodné číslo. Only the comment is wrong. The method body, with its `String.IsNullOrWhiteSpace` guard, stays as it is, so nothing changes at runtime. I'm replacing the comment text with "rodné číslo" and keeping the existing `client/@... – ...` comment style.

While I'm in the file, `FinalizeClient` puts `_fdrBuilder?.BuildOrNull()` into a local `czAdrType fdr` and then assigns it to `_client.fdr`. The local does nothing, so I'll assign the null-conditional result directly. It behaves the same way: when `_fdrBuilder` is null, or `BuildOrNull` returns null, `_client.fdr` ends up null, exactly as before. No other code needs to change. Since behaviour is unchanged, existing tests should pass. At most, a check that `fdr` is still null when no fdr builder was used would confirm the simplification.